When a master report is exported to Excel, the suggested save file name has the current date and time in the user's regional format. That format can contain slashes and colons, which are not allowed in Windows file names. The suggested name should be a stable, sortable timestamp that is always a legal file name.

Right now, when REPORTOUTPUTTYPE is ReportOutputType.Excel, SaveFileName is built by string.Format from CFILENAME and System.DateTime.Now with no format specifier. That gives the current culture's default date and time pattern. Under many cultures this has '/' and ':' characters, plus spaces. The result is passed as FileName to Microsoft.Win32.SaveFileDialog, so the dialog probably rejects the suggested name or misreads it as a path. The name also differs from one machine to another and does not sort by time.

The fix is to give the placeholder an explicit custom format, yyyyMMdd_HHmmss. It contains only digits and an underscore, so it reads the same on every culture, always makes a legal name, and sorts by time. I will also update the comment next to it. A test should set a culture whose date and time separators are '/' and ':' and check that SaveFileName has no invalid file-name characters and ends with the fixed-width timestamp.